Two kit behaviours need fixing and pinning in tests. When a sound channel is dropped and the audio players are re-initialised, that channel's player should be gone after the next frame instead of lingering. Clicking the link line in the iTween demo should open that URL.

InitAudioPlayers probably only creates or reuses an IceAudio per entry in sound.channels and never removes players whose channel has been dropped. Re-initialising should destroy those orphans. I use an ordinary Destroy, which is deferred, rather than DestroyImmediate. So the test removes "bgm" from channels, re-initialises, steps one frame and only then expects exactly one IceAudio left among sound's children.

In the iTween demo, the third GUI line is the address, and clicking it should call Application.OpenURL. I will drive it by setting Host.guiButton to that label and stepping. I will capture the console with the shared Logged helper, which gathers stdout and stderr together. Comparing the whole output to the single "OpenURL" line for that address pins that the URL is opened and that nothing else, no error included, is written during that frame.